The embedded HTTP test server accepts Basic credentials only for the user "admin" with the password "secret". The web API tests need to sign in under other user names, for example to check per-user rights and sessions. Any user name with the password "secret" should be accepted.

Today `OnRequestAuthorization` in `ServeurDeTest` returns true only when the user is "admin" and the password is "secret". The class summary says the same thing. The new web API tests build Basic headers from an arbitrary identity string, and they publish methods guarded by rules such as "droit:Vendre" and "licence:iCatalog | admin". Those tests probably need several distinct users to get through HTTP authentication, so the authorization policy can then decide per user. Hard-coding one name blocks that. I could add a list of allowed users or a per-test hook, but the test server is generic and shared. Checking only the password keeps it small and still lets tests fail authentication on purpose with a wrong password.

I'll update the summary comment so it no longer mentions admin. I also need to check whether any existing test expects a non-admin user with "secret" to be rejected. Such a test would now break and needs adjusting. Tests should pin down that an arbitrary user name with "secret" is authenticated and that a wrong password is still refused.